The UI tests each carry their own copy of the same lookup: find the active label showing some text, go to its parent, and pick out a named child button. SlipTests and RewardTests both define one, and both spell out the same five-step rebirth sequence inline. Player already knows how to resolve "NAME@TEXT", but tests cannot reach it. I want the tests to share one way of targeting a button in the row for a given item, and one way of doing a rebirth. Duplicated copies drift apart, and that makes the tests harder to trust and to change.

Right now SlipTests has a private RowButton helper, and RewardTests has Row, which is built on its Shown. Both look up an active UILabel whose text matches exactly, take transform.parent, and call FindChild with the button name. If no label matches, this throws a null reference instead of failing clearly. It also assumes the button is a direct child of the label's immediate parent. Player.Find already handles the "NAME@TEXT" form: it takes the nearest parent of a label reading TEXT that has an active NAME under it. That is at least as good a match, probably better, because it walks up parents instead of trusting a single level. It is private, though, so making it public lets the tests use exactly what Player.Do uses for scripted taps.

The rebirth steps appear in both files. Each raises the level to at least 30, taps btn_zhujue, taps the 蜕变 row's jineng_btn, confirms with tuibianTIPS_ok, and waits until the level is 1. Both copies are identical, so they belong on GameFixture as a Rebirth method. It is written in terms of Player.Find and the fixture's own Tap and Until. In SlipTests the local `level` is captured before the old sequence used it, and Rebirth reads Role.Instance.Level itself, so the max(…, 30) behaviour stays the same. That local may now be unused; it still needs a look.

With that done, the call sites switch to strings like "jineng_btn@" + name, "shop_btn@…", "hero_btn@…" and "shenqiitem_btn/icon@…", and both row helpers go away. Shown in RewardTests stays, since other code may still use it. The existing assertions, such as Level == 1, the money checks and the empty Host.Errors, already check that each tap hit the intended row, so the tests should pass unchanged. A passing result would be the evidence the new lookup resolves the same buttons.